The generic UI toolkit the game builds on now lives under its own name, Calratec.CandideUI, with its own namespaces and Candide-prefixed types. The integer spinner control in the game's input widgets still refers to the old toolkit namespaces and type names, so it no longer builds against the toolkit. It should be brought in line with the toolkit under its new name, behaving exactly as before. That covers its base class, buttons, label, holder, grid and the shared internal clipboard. The game-specific parts that were not moved should stay where they are.

CalratecIntSpinner is an integer field with arrow buttons on each side and a label in the middle. It derives from CalratecUiContainerSingleItemFocusable. Its parts are two CalratecIconButton arrows, a CalratecTextLabel wrapped in a CalratecHolderBase, and a CalratecGrid laid out with auto-sized arrow columns and a filling middle column. When reading or writing the system clipboard through TextCopy throws, it falls back to CalratecUiSystem.InternalClipboard, both for copying the current _userValue and for reading pasted text. All of these except CalratecUiSystem come from the Calratec.CalratecUI.Components, Components.Buttons, Components.Holder and Containers namespaces.

Those toolkit pieces have moved to Calratec.CandideUI, and their types now carry the Candide prefix. So the old usings point at namespaces that no longer hold these types, and the class names no longer resolve. The fix is to import Calratec.CandideUI.Components, .Components.Buttons, .Components.Holder and .Containers. I also need the root Calratec.CandideUI namespace for CandideUiSystem and Calratec.CandideUI.Input. Then every toolkit type becomes its Candide counterpart: CandideUiContainerSingleItemFocusable, CandideIconButton, CandideTextLabel, CandideHolderBase, CandideGrid and CandideUiSystem.

I could keep the old names alive with using aliases or thin subclasses. That would shrink this edit, but it would leave two names for every toolkit type and hide which layer a class belongs to. The surrounding code, such as the trading post window, the create-world window and the player inventory window, is moving to the Candide names directly. A plain rename keeps this file consistent with them.

Some things should not move. The spinner keeps its own name, CalratecIntSpinner, and stays in Calratec.CalratecUI.Input. The exceptions still come from Calratec.CalratecUI.Exceptions. TextCopy is still aliased to Calratec.CalratecUI.Text.TextCopy. The create-world window imports both Calratec.CalratecUI.Input and Calratec.CandideUI.Input. Other code probably still finds this spinner under its current namespace. With Calratec.CandideUI.Input now imported next to the file's own namespace, I need to check for a name clash. If the toolkit's Input namespace defines a type with the same simple name as something used here, the compiler would report an ambiguity. That needs a look when building.

Behaviour should not change. MinWidth stays 66. The left and right buttons keep their OnClickAction handlers. The label is still centred and stretched in column 1 of the grid. The clipboard fallback paths still set _userValue to Math.Max(0, _min) where they did before. One subtle point is the fallback clipboard. The spinner writes to and reads from CandideUiSystem.InternalClipboard, and the other toolkit controls need to use that same static storage. Otherwise copying from the spinner and pasting into a text box would silently go through two different buffers when the OS clipboard is unavailable. I expect the toolkit has a single system class, so this should hold, but it is worth confirming.

A test should first pin down that the project builds with no references left to the old toolkit namespaces in this file. For behaviour, the tests should check the following. Clicking the left and right arrows still steps the value and writes it to Value. Typing digits still updates _userValue, and it is committed only when focus is lost. When TextCopy throws, copying stores the value in CandideUiSystem.InternalClipboard. In the same case, pasting reads from that clipboard, accepts whole integers within range and ignores anything else.